The web host has no routes for the commands feature. Client code cannot add or modify a command, list commands, or delete them through the host. Requests to "/Commands/UpdateOrAddCommand", "/Commands/ViewCommands" and "/Commands/DeleteCommands" should be served the same way as the other business endpoints, such as WebAnalytics. Each should act as the signed-in user, so that listed commands show who created them. Invalid input should come back as an error code in the response. Without these routes the commands UI has nothing to call.

The host builds a dictionary of path to Route, and each entry turns the request body into a typed object and calls a business class. The one user-aware helper, Store, builds a CvEntitiesMsg.UserEntity inline from context.User's userId, userName and userGuid for StoreAppHandler. The Commands methods need that same user entity. They also take a HandleXMLReqInterface built from the user id. So I am pulling the entity construction out into a small User(context) helper, and Store will call it too. That keeps the three new routes short and keeps the mapping from the request's user in one place.

ViewCommands and DeleteCommands take their request types (DM2CmdViewReq, DM2CmdDeleteReq) directly, so the route can bind to those. UpdateOrAddCommand takes a command and an operation as separate arguments, plus a final string, for which I pass string.Empty. Route.Of binds one body type, so I need a small wrapper class in the host namespace with a DM2CmdInsertReq command and a CommonMsg.OperationType operation. I also add a using for com.pelvevel.biz.commands. HandleXMLReqInterface wants a uint, so I cast c.User.userId. That cast probably assumes user ids are never negative, and that is worth checking.

The test should cover a full round trip through TestHost. Add two commands targeting user 1 and expect an empty errList. List them and check that createdByName is admin, which shows the user entity flows through. Pull the cmdid of one command out of the view, delete it, and confirm only the other remains. Adding a command with no targets should return error code 1001, so validation errors reach the caller rather than throwing.